On the online voting pages, checks on whether a user may vote, has already voted or has abstained match the user code as a loose substring of comma-separated lists. A user whose code is the tail of another user's code is treated as that other user. For example, user "test" counts as allowed when only "atest" is listed. The wrong people can see the voting controls or be blocked from them. Membership in AllowUserCode, RecordUser and LostUser should match whole user codes only. A list marked for everyone (所有人员) should keep working.

Today every membership test on ZXTCInfo has the form column like '%' + code + ',%'. The same form is used for not like. This appears when deciding whether to load the voting item (LoadZXTCItem), when filling the item checkbox list from ZXTCItem joined to ZXTCInfo, when choosing between ChooseItem and InputItem, and in the guard before a vote is recorded. The pattern anchors only the end of the code, at the trailing comma. Nothing anchors its start. So "test" matches inside "atest,", and also inside "latest," or any longer code ending in those letters. The positive check on AllowUserCode then grants access to someone not listed. The negative checks on RecordUser and LostUser wrongly conclude that the user has already voted or abstained.

The cause is the missing leading delimiter. I want an exact element match that does not depend on whether a given list was stored with a leading comma, only a trailing one, or both. The cleanest way is to wrap the column value in commas on both sides in SQL, as ','+column+','. Then I match against '%,' + code + ',%'. The first and last element of any list then have a delimiter on both sides. Stray doubled commas from lists that already carry their own commas do no harm, because they only add empty elements. I prefer this to splitting the lists in C#. The checks are WHERE clauses whose emptiness decides the flow, and keeping them in SQL leaves the surrounding GetValues and SqlDataAdapter logic untouched.

The 所有人员 check on AllowUserCode stays a plain substring test. It is a fixed marker, not a user code, so the prefix problem does not apply. Null handling stays as it was. The item-list query and the RecordUser-only check still carry their explicit "='' or is null" branches. The load check and the vote guard had no such branches before and still have none. I am changing only the matching form, not which rows a null column lets through.

This file alone is not enough. The list page that shows which ZXTCInfo records a user may see filters AllowUserCode with the same loose pattern, through the @UserCode parameter. It needs the same comma wrapping so that a record is not listed to a user who then cannot vote on it. Other pages that test these columns probably need a look too, in case they use the same pattern. Those pages include wherever RecordUser is appended to on save and ZXTCItem.RecordUser.

The test should pin down the exact case that fails now. Log in as "test" and set allowusercode on the test record to ',atest,', so that only a different user whose code ends in "test" is allowed. Then load LookZXTCInfo.aspx for that ID and assert that the vote button ImgButAdd is absent from the page. The rest of the existing flow should then run with allowusercode set back to ',所有人员,', so the marker path is still covered.

The test's cleanup must also restore allowusercode to ',所有人员,' alongside recorduser, lostuser, inputip and inputtime. Otherwise a failure partway through would leave the record locked to "atest" and break later runs.